The inflow control center's custom element class does not build or behave correctly. Its list of supported fields is not created in a form the field collection accepts, and its Label field is looked up under the wrong element type. Labels should resolve and display like other domain elements.

Right now CustomSupportedFields builds a FieldCollection by passing IdField and LabelField as two separate arguments. The constructor probably expects a single array of IField, so I will wrap the two fields in an IField array. The lazy getter for m_fieldLabel asks DomainDataSet.FieldManager.ModelingElementField for "Label" under ModelingElementType.Custom. The label is most likely registered as a domain-element field, so that lookup probably fails or returns the wrong field. I am switching it to ModelingElementType.DomainElement and keeping the trailing 0 argument.

I am not adding a params overload to FieldCollection. That would touch a shared type just to save one call site. I should still check whether IdField resolves the same way, and whether other callers pass loose arguments to FieldCollection. A test should confirm that CustomSupportedFields holds exactly the Id and Label fields, and that LabelField returns a non-null field which reads an element's label.